The Source layout element and the factory that builds it disagree on types. The factory's CreateTextBlock passes its source-data object to Source, but Source only accepts a Document and exposes its resources as a ValueTable. Source should be constructible straight from the ResourceProperties object the factory's CreateImageSourceB returns, and its Resources should use the matching graphics-state properties type, so the factory path works end to end.

Today Source keeps a readonly Document and exposes it through Owner2. Both constructors route to one that throws on a null document, stores it, and writes document.GetProperties() into Properties under an encoded key. Resources are built lazily. If Properties already holds a PdfDictionary2 under another key, it is wrapped in a new ValueTable. Otherwise a fresh ValueTable is created and its GetValues() result is stored back. The problem is that the factory is moving to ResourceProperties: CreateImageSourceB returns one, and CreateTextBlock needs to hand it to Source. A Source that only takes Document can't accept it. I could have the factory build a Document instead, but the factory API is clearly settling on ResourceProperties, so retyping Source is the smaller and more consistent fix.

I'll change the field, Owner2, both constructors, the values field, the Resources property and the two lazy-construction calls to ResourceProperties and GraphicsStateProperties. The null check and the property keys stay as they are. This depends on ResourceProperties exposing GetProperties(), and on GraphicsStateProperties offering a parameterless constructor, a PdfDictionary2 constructor and GetValues(). I still need to confirm those. Any callers of Owner2 or Resources elsewhere probably need retyping too. A test should build a Source from a CreateImageSourceB result through CreateTextBlock and check that Owner2 returns the same instance. It should also check that Resources wraps an existing dictionary rather than replacing it, and creates and stores one when none is present.